When a solution folder is cleaned up, the project file loses more than it should. Removing a folder such as Entities\new_old also removes entries for similarly named siblings, such as Entities\new_older, along with their files. On Mono, paths come with forward slashes and don't match the project's backslash entries, so the wanted removals can fail. Only the folder itself and the entries under it should go, on any platform.

For a folder target, the code selects every Folder and every Content element whose @Include merely contains the relative path. Any entry that has the folder's path as a substring is dropped, so new_old takes new_older with it. GetRelativePath strips the project Directory and one trailing backslash, but leaves separators as it finds them. On Mono the remainder uses '/' and can carry a doubled separator. The project lists items as Entities\new_old\Entity.xml, so a contains test against a slash path would not match.

I will match on two cases: @Include equal to the relative path, which is the folder entry itself, or @Include starting with the relative path followed by a backslash, which covers everything under it. I use that trailing backslash instead of a bare starts-with, which would still catch new_older. Both the Folder and the Content queries change the same way. In GetRelativePath I turn '/' into '\' and collapse a doubled backslash to one before the existing trailing-backslash trim, so the result takes the project's own form. The path is still spliced into the XPath string as before.

A test should build a project listing the whole solution tree. It should include new_old and new_older, remove new_old, and check that new_older's Folder and Content entries survive. Running it on Mono paths checks the separator handling.